When publishing a score fails while a leaderboard request is waiting on it, the error is reported, but the leaderboard stays marked as requesting. Every later leaderboard request is then blocked until the app restarts. Separately, if profile pictures finish loading while scores are still being fetched, pictures get assigned to score lists that are not ready yet. After a failed publish, players should be able to retry. Pictures should only be applied once scores are in. The doc comments should describe the real behaviour.

In the publish-score callback, when _isRequestingLeaderboard is set and the response has an error, the code builds an FBRequestError with "Publish Score Fail" and calls OnFinishLoadScores. It never resets the flag, and its own comment admits this blocks later requests. The fix is to clear _isRequestingLeaderboard before reporting the error, so that a listener which retries from inside OnFinishLoadScores finds the flag already cleared. I won't change the success path; it still hands the cached local and top friend scores to InternalRequestNewLeaderboard.

OnFinishAllRequestProfilePicture currently assigns pictures to _topScoreList and the current user's entry straight away. If a picture collection completes while _isRequestingLeaderboard is still true, those lists are probably stale or about to be replaced. I'll return early in that case. The comment says OnFinishRequestScores finishes the load, but I still need to confirm it actually reassigns pictures from the collection when scores arrive. Otherwise the early return would drop them. Gating on the existing flag is simpler than adding separate completion tracking.

Two doc comments need checking against the code. SortScoreList's comment claims minRank stays int.MaxValue and minRank + i overflows when no rank is positive. I'll describe ranks starting at 1, but first I have to confirm the sort body really behaves that way. OnRequestProfileError's comment says one failed picture fails the whole load. It should say the error goes to every board sharing the collection while the remaining requests still complete, again after checking the handler. Tests should pin down three things: after a failed publish, a second leaderboard request goes out; pictures finishing before scores don't touch the lists; and an all-non-positive rank list sorts to ranks starting at 1.